The received-invoice filter for the chosen accounting period leaves out documents received from February onward when they have no tax date filled in. Those should be included whatever their tax date, as the comment beside the filter already says, so that the listing covers every receipt in the period.

Right now the February-onward alternative sits inside the group that first requires `DateOfTaxing` to differ from `cdtIDokladDatumRokNula`. A document with `DateOfReceiving` between `datumUcRokZacatekUnor` and `FiltrDatumWzDo` is therefore accepted only when it has a real tax date. An empty tax date drops it. That contradicts the intent stated in the comment: January receipts are split at 1.2 by tax date, and anything received from February up to the end of the period is taken regardless. The cause is only where the parentheses close. The non-zero tax date check should cover just the January tax-date window (receipt from `FiltrDatumWzOd` up to, but not including, `datumUcRokZacatekUnor`, with tax date inside `FiltrDatumUcRokOd`..`FiltrDatumUcRokDo`).

I regroup the expression so that group closes right after the tax-date bounds and the February branch becomes its own top-level OR alternative. No new conditions are needed, and the earlier January branch stays as it is. It probably handles receipts with an empty tax date. Tests should pin down four cases. A February receipt with the zero tax date is included. A February receipt dated exactly `FiltrDatumWzDo` is included. A January receipt with a tax date outside the accounting-year range is excluded. A January receipt with a tax date inside that range is included.